The COM interop declarations for the quameTo library have two gaps. The first is that the types live in a bare `quameTo` namespace, while related interop files already use `BelviMex.Interop.quameTo`, so they do not line up. The second is that the record coclasses (DbInf, DefDat, DefGrp, DefOpp) lack the record field properties that the VB callers use, such as Buffer, Crtm, Name and Text, along with each one's SQL flag. All of these types need to sit under `BelviMex.Interop.quameTo`, and each record class needs to expose the full set of members its interfaces declare, so that callers compile against them.

This file holds the coclass wrappers for the quameTo type library: DatabaseInformationClass, DatabaseManagerClass, DbInfClass, DefDatClass, DefGrpClass and DefOppClass. Each one sits in its own `namespace quameTo` block. The record classes declare their navigation methods as `virtual extern` with `MethodImpl(InternalCall)`, with `LastRec()` at the end of each. None of them declares the per-field properties. At least one other interop file already uses `BelviMex.Interop.quameTo`, so today the types are split across two namespaces.

I am doing two things together. The interface file gets the same namespace change, and its record interfaces gain field properties: Abbr, Buffer, CountRec, Crtm, Name, Val and similar, most with a matching `SQLFlagConstants` companion. A class that implements those interfaces must then supply every new member, or it will not compile. So every `namespace quameTo` in this file becomes `namespace BelviMex.Interop.quameTo`, and each record class gets the members its interface now requires. If I renamed the namespace in only one file, the class would no longer match its interface, and I would be back to a split.

I'm writing the new members the same way as the existing ones, as `public virtual extern` properties, and not as explicit interface implementations or forwarding stubs. The existing methods are extern members resolved through the COM runtime, and the class shapes should stay consistent with that. String properties carry `MarshalAs(UnmanagedType.BStr)` on both the getter return and the setter parameter, matching the interface declarations. CountRec is read-only, returns `object` marshalled as `UnmanagedType.Struct`, and keeps `DispId(1745027072)` wherever the interface gives it one. That covers DefDat and DefGrp. The other properties have no DispId on the interface side, so I add none on the class side either.

Each class's member set has to match its own interface exactly, not a shared superset. DefDatClass gets Def/DefFlag and Val/ValFlag. DefGrpClass gets the same group minus those two. DbInfClass gets Buffer, Str1, Str2, Typ and Var1 through Var4. DefDatClass, DefGrpClass and DefOppClass all use the Flag-pair pattern, but DbInfClass does not follow it fully: its Var3 has no flag companion. I need to mirror that gap rather than "fix" it, because adding a Var3Flag would declare a member the interface does not have. The pattern is also uneven in the other direction: Buffer has no flag on any of these classes. DefOppClass has its own fields, Dfop, Opps, Part and Test, and no string properties. DatabaseInformationClass and DatabaseManagerClass get no new members, only the namespace change.

Beyond this file, anything that still says `using quameTo` or fully qualifies `quameTo.` types needs to move to the new namespace. That includes the other interop files and the consumer code. I still need to grep for those. The new `_LimTyp` interface file already sits in `BelviMex.Interop.quameTo` and references `Database` and `SQLFlagConstants`, so it relies on those types being in the same namespace after the move.

For testing, the main check is that the interop assembly compiles, because any member missing from a class breaks the build. On top of that, a reflection test can assert two things. First, every quameTo type resolves under `BelviMex.Interop.quameTo`. Second, for each record class, every property of its implemented interfaces maps to a public property on the class. That mapping should also check the marshalling attributes: BStr on strings, Struct on CountRec, and DispId 1745027072 on CountRec for DefDat and DefGrp. Where a registered COM server is available, reading a field and its flag through DefDatClass would confirm that the dispatch still works at runtime.